The training screens refer to multiplayer disconnect reasons and kudos types under names that no longer match what the shared MPCommon model provides. Because of this the code fails to build against it. Every screen should send the single standard kudos type. The "same account connected elsewhere" disconnect should still close the screen immediately.

This screen does two things with the MPCommon model. It checks state.DisconnectedReason against PlayAnotherConnectedError to call ForceClose when the same rider is playing on another connection. Its HandleKudos override sends KudosType.Alert. Neither name matches the model's current members. The matching disconnect reason is now ServerRefusedRiderAlreadyConnected, so I am mapping to that. Everything else in the override stays as it is: it still closes the screen at once, skips the pre-close dialogs, and shows the disconnect UI afterwards.

For kudos, the other training screens each send a different ad-hoc type: Standard, Die_Ride, Test and NiceJob. Every one of them is being moved to KudosType.Kudos. I am doing the same here rather than choosing something like TakePull or FollowMe, because a plain kudos button means the generic kudos. The rider-title icon lookup will map Kudos to the nice icon, so received kudos should still display. A test should check that this screen's HandleKudos sends Kudos. It should also check that a ServerRefusedRiderAlreadyConnected disconnect triggers ForceClose.